The comment that explains how a button looks (tinted by default, or filled with its text in OnFill) sits above the positioned-button helper, not above Btn, which it actually describes. Readers are misled. The explanation should sit directly on Btn, with the positioned variant after it.

Right now the comment about Default versus filled buttons is followed at once by BtnAt. BtnAt only calls Btn with the same arguments and then places the result with At. The comment describes Btn's styling: Panel tinted at 0.14 when not filled, Txt when filled, plus the OnFill text and margins. Because the wrapper sits between them, the comment reads as if it documents the wrapper. I want to move BtnAt to just after Btn's closing brace and leave its body untouched. I prefer this to rewording the comment to mention both methods, because the wrapper then reads as what it is: a thin layout convenience that follows the real builder.

This changes only the order of static members. C# does not care about declaration order here, so callers, overloads and default parameters behave as before. Nothing else in the class needs to change. No new behaviour needs a test. It is enough that the project still compiles and that screens built with BtnAt still lay out their buttons as before.